The xUnit test methods in this test class, and in its sibling test classes, carry a "JobNN_" prefix, for example Job08_Phone_AllowsDialling and Job13_RoomFixtures. The number has nothing to do with the behaviour under test. It makes test output and discovery lists harder to read, and it ties each name to a numbering that has to be kept up by hand. The wanted outcome is that every test keeps its descriptive name without the prefix. The test bodies, what they assert and how the tests run stay exactly the same.

Each [Fact] in MundoTests is named JobNN_ followed by a description. Examples are Job09_Farmer_TalksAndTakesTheBible, Job10_PickUp_SpawnsTheEffectTakesTheItemAndDestroysIt and Job12_Lift_NeedsTheFittedFuse. The numbers run in sequence across MenuTests, MundoTests, InventarioTests, HudTests and CuadroTests. MundoTests holds Job08 to Job13, and Job10 and Job13 each appear on two methods. The prefix looks like a running index of cases rather than part of what a test checks. It adds noise to test runner output, and the shared numbering has to be kept in step across classes whenever a test is added or moved.

I'll strip the "JobNN_" prefix and keep the rest of each name as it is. I could renumber or group tests some other way, but the descriptive part already says what each test checks. Any new naming scheme would only bring back the same upkeep. Because the Job10 and Job13 pairs already differ in their descriptive parts (PickUp vs PickUpInTheDark, RoomFixtures vs FixtureInTheDark), the stripped names stay unique within the class. The same holds in the other classes: HudTests ends up with both Save_AsksThenSaves_KoCancels and Load_RestoresTheSavedGame, and InventarioTests and HudTests both have a BotonInventario_ test, but those live in different classes. The test bodies, the Hacer scripts and the assertions don't change.

I'll apply the rename to all five test classes so the convention stays consistent. I should also look for anything that filters tests by name, such as CI filters or run scripts that match "Job", because those would stop matching. No new test is needed. A full test run should discover the same number of tests as before and give the same results, only under the new names.